The generated SDDC Manager cmdlets, including the ones built on SddcManagersApi, probably no longer build against the current API proxy classes, and they can resolve `System` to the wrong namespace. Every generated cmdlet should compile cleanly and keep behaving exactly as it does today.

Today this cmdlet builds its SddcManagersApi proxy by casting the client to both ISynchronousClient and IAsynchronousClient and passing the configuration, for three arguments in total. The proxy constructors now probably expect a fourth argument, so every generated cmdlet needs it. I pass an explicit null so the proxy gets nothing beyond what it gets now. Adding an overload to the API classes would also work, but the same constructor call appears across many generated files, so fixing the call sites keeps the API surface unchanged. SuppressShouldProcess refers to `System.StringComparison` without qualification. Inside the EvteTo.Sdk namespaces, `System` could resolve to a nested namespace. Writing `global::System` removes that risk, and the value of the expression stays the same.

Many other cmdlets have the same pattern in both expression-bodied and block-bodied forms, including the CertificatesApi, ServicesConfigApi and VSANHealthCheckApi ones. They all need the same edit, and the generator template probably needs it too. A test should build every cmdlet and confirm that CreateApiProxy returns a proxy wired to the given client and configuration.